Each import screen opens the Excel template its own way, and some do not close the reader when they finish. A failed or interrupted import can then leave the workbook locked, so the user cannot edit and re-import it. Every screen should read the workbook the same way and always release the file.

Here the import opens the chosen file with File.Open, wraps it in an OpenXml IExcelDataReader and calls AsDataSet. Both objects already sit in using blocks, so this screen disposes them. Other screens repeat the same few lines, and at least two of them call CreateOpenXmlReader(stream).AsDataSet() without disposing the reader. I don't want to fix each copy separately, because the copies would drift apart again. So I am moving the read into one internal helper, FileHelper.ReadWorkbook, in SimpleEdi.Helper. It disposes the stream and the reader, and every caller gets the same behaviour. This file then no longer needs the Excel namespace import.

The helper returns AsDataSet from inside the using blocks. The DataSet is fully built before disposal, so later access by zero-based row and column still works. Sheet lookups by name, such as PagePrincipale and TVA, stay as they are. A missing sheet still gives a null table, and exceptions still reach the caller's catch. A test should check three things. After a successful read, the file can be opened for writing. A corrupt file throws and leaves the file unlocked. The tables keep the sheet names.